The routine that writes the sorted records to disk reaches the file system through `MyServices.Computer.FileSystem`. It should use the standard `My.Computer.FileSystem` helpers instead. The aim is for the write path to rely on the framework's own namespace rather than on a separately named one.

The write routine currently goes through `MyServices.Computer.FileSystem` for three calls. It checks whether `_fullFilename` exists and deletes it if so, which clears any existing file lock. It then appends each byte array in `_records` with `WriteAllBytes(..., True)`, so the file ends up in the current record order. I want these calls to go through the built-in `My.Computer.FileSystem`. All three calls exist there with the same signatures, so the behaviour should not change. That covers the delete-before-write, the zero-length file case and the append semantics.

I am only swapping the qualifier. I am not switching to `System.IO.File`, because that would alter the code more than needed. I still need to check whether other places in the project reference `MyServices` and whether its definition can go. A test should write a few records twice, over an existing file, and check two things: the file holds exactly the concatenated records in order, and an empty record list still produces a zero-length file.